The UEM global configuration dialogs still use the old conditions editor, which cannot add, edit, negate, combine, group or move conditions the way the panes can. They should offer the same conditions editing as the panes and write the same XML. The defaults must not change: when the conditions match, the rule applies; otherwise it stops.

The designer code for this dialog sets up `conditionsControl` with the old enums. `WhenMatched` is `Conditions.Conditions.ResultAction.Enable` and `Otherwise` is `Conditions.Conditions.OtherwiseAction.Deny`. Now that the field is the new conditions control, those values no longer fit. The new control keeps `whenMatched` and `otherwise` as ints, which are the "t" and "f" values. In those values, bit 1 runs the import and bit 2 runs the export. Its `Action` enum names the combinations. So I cast the enum to int instead of looking for a matching enum property. The old meanings map directly. Enable means run everything, which is `RunMapping` (3). Deny means do nothing, which is `Stop` (0). This keeps the dialog's behaviour the same.

The field declaration already holds the new control, but probably the other UEM dialogs that use the same old enums need the same conversion. Once nothing references the old conditions type, it can go. A test should pin down that a dialog opened with no existing conditions writes t=3 and f=0. It should also check that conditions added through the menu come back from `GetConditions` unchanged.